The Hyper-V provider has no way for an administrator to tune its settings, such as operation timeouts, on a given machine. When a host stops answering during a datacenter collect, nothing marks that host's manager as disconnected. We want per-machine settings read from the registry, falling back to defaults, and unreachable hosts recorded as disconnected in the CMDB.

The base class already has helpers shared by the operations, such as ManagementErrorException for logging what WMI returned. It has no way to read provider settings, and it has no common way to flag a host manager's connection state. The new CollectGroup walks every host and needs to mark a host's manager Disconnect when a ConnectionException arrives. The other new operation classes also take timeouts. So I want static helpers that the operations can call without an instance. I'm putting them on this base rather than repeating the logic in each operation.

GetRegistryInt opens HKLM under SOFTWARE\CALTETIX\PVM\Provider\HyperV and returns the named value only if it is a DWORD (an int). A missing key, a missing value, or a value of a different type returns the default. Any exception is logged through Debug.Log and also falls back to the default, so a permissions problem never breaks an operation. GetTimeout is a thin wrapper kept as its own name so that timeout lookups read clearly and can take scaling later. UpdateManagerConnectionStatus sets the status and calls CmdbUtility.UpdateManager(manager, false). I still need to check what that false flag means. Tests should cover the registry fallbacks and confirm that a failed host is recorded Disconnect while the loop continues.